The workspace's call-patient action carries its own copy of the logic behind the reception list's call column. The two can drift apart. Calling a patient to the indicator panel should behave the same from both places and be maintained in one spot.

In AppointmentDispensaryPattern the private Call reads SelectedObject. It only acts on ENTRY_BASE rows that have a non-null ticket number, and it does nothing for visit and nurse rows. The workspace action's Action method repeats the same checks inline. It switches the visit place when none is current, sends the ticket number with the EntryBaseID through IndicatorPanelClientModule.SendValue, and shows the "Функционал вызова пациента..." error box when the panel module isn't loaded. Keeping two copies means any fix to one silently misses the other.

I'll turn the body into an internal static Call(object selected) and keep the private parameterless Call as a thin wrapper that passes SelectedObject. The action then just forwards its own SelectedObject. A static method works because the logic only touches the selected row and static module members, so I don't need an instance of the pattern. The comment on Action should point to the shared method.

A test should pin that a non-ENTRY_BASE row or a null ticket number sends nothing, and that a valid entry sends its ticket value.